The opacity and line weight menus on the annotation ribbon context are built once and then reused. On reuse, each menu item's data picks up the new style instance but keeps the view instance from when the menu was first built. After switching views, choosing an opacity or line weight can then act on a stale view. Both menus should always act on the current view.

GetOpacityButtons and GetLineWeightSplitButton each build their RibbonControlSplitButton on the first call and cache it. On later calls they walk the cached items, take each item's data object and, when it is non-null, set data.StyleInstance to the incoming instance. The viewInstance parameter is passed to both methods, but on the reuse path it is never applied. Each item's data probably keeps the view instance captured at build time, so after the active view changes, the click handler works against a view that may be stale or disposed.

The smallest fix is to set data.ViewInstance = viewInstance next to the StyleInstance assignment, inside the same null check, in both methods. Rebuilding the menus on every call would also work, but it throws away the caching the methods are built around. I also update both doc comments to say that the style and view instances are re-pointed. I should check whether any other cached menus in this class have the same gap. A test should call each method twice with different view instances and confirm that every item's data holds the second view.